ConvertToDoubleQ returns 0 for any text containing a comma. Under cultures such as Swedish, where the comma is the decimal separator, a user typing "1,5" gets zero instead of one and a half. Comma input should parse correctly where the comma is the decimal separator, and still give 0 elsewhere.

Today ConvertToDoubleQ returns 0 early for null, empty, "?" and "redigera / tabort". Then it splits on ',' and returns 0 whenever there is more than one part, so every comma is rejected. After that, dots are replaced with the culture's CurrencyDecimalSeparator before parsing, so "12.5" already works in both kinds of culture. The comma guard catches grouping commas, but it also rejects the natural decimal form wherever the comma is the separator.

The smallest fix is to keep the guard and skip it when CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator is ",". I check the same property the dot replacement uses, so the two steps agree. With the guard skipped, input like "1,5" goes straight to the parse. Text with a comma and a dot would become two commas and probably fail to parse, which still yields 0. I also update the header comment. The test keeps the existing check that "1,5" gives 0 under the default culture. It then switches CurrentCulture to sv-SE, asserts 1.5, and restores the culture in a finally block.